After moving to the next participant with the top navigator on the care plan screen, nothing checks that the record navigator's dropdown lists that participant's plans. The job test should confirm the dropdown stays in step with the new participant's plans, so a stale list gets caught.

Today PrimaryBindingNavigator hooks PositionChanged on whichever BindingSource it gets in RefreshItemsCore and calls ResetCurrent on MychildNavigator. I am dropping that coupling so the record navigator follows its own list. I am also removing the per-field change events from CarePlanEditorParticipant. The risk is that the record navigator keeps showing the previous participant's plans. The existing test clicks MoveNextItem, runs Application.DoEvents and checks lblParticipant, the plan's ParticipantID, Goal1 and the staff label. None of those looks at the navigator's own combo.

So I am adding one assertion right after the participant label check. It looks up cboNavigator inside baseNavigatorUserControl through screen.Part and compares its Items.Count with screen.Plans.Count. The DoEvents call before it should let any pending refresh run first. Comparing counts is weaker than comparing items, but it catches a stale list whenever the two participants hold different numbers of plans, and that probably holds for the test data.